The view model for a product row in the order-gathering screen has a misspelled public property, IsCurrentOrderFulltGathered. It also builds the current order's display id with a StringBuilder that is named products, which is misleading. The surrounding gathering code has the same problems: unclear names such as opvm, tmpProduct and rb, and a download method named as if it were recursive. All of this makes the code harder to read and maintain. The names should be corrected so they say what they mean. What users see on screen must stay exactly the same.

The row view model fills its fields from GatheringService.CurrentOrderInProduct: the quantity, the gathered quantity, and a fully-gathered flag. That flag is exposed as IsCurrentOrderFulltGathered and picks CurrentOrderGatherLabelColor, dark green or dark red. When the current order's id is built, a StringBuilder named products takes the OrderId. For a Grouped pick-up view whose PickUpStatus has present parts, it also gets " - " plus the last part. The result goes into CurrentOrderId through an interpolated string.

I'm renaming the property to IsCurrentOrderFullyGathered and the builder to idBuilder. I'll append OrderId directly instead of through an interpolation, and call ToString() instead of "{products}". The output text doesn't change. I'm keeping the StringBuilder rather than collapsing it into one conditional expression, so the change stays small and reviewable. The property is public, so XAML bindings probably refer to the old name. A bad binding path fails silently in Xamarin.Forms, and the label colour or trigger would just stop updating. I still need to check the XAML and any other references and rename them in the same change.

The same cleanup covers the related files. On the page that handles product taps, opvm becomes orderProductViewModel and tmpProduct becomes previousProduct, and I'll import the ProfileModels namespace so PickUpStatusType and PickUpStatus don't need full qualification. In the download module, DownloadOrderByStatusRecursion becomes DownloadAllOrdersByStatus, the one- and two-letter request variables get real names, and the productResposne typo is fixed. I'll also drop redundant interpolations and the "== true" comparison. None of this should change behaviour. Tests should pin down the CurrentOrderId text for the Standard and Grouped cases, and the label colour when the current order is null (false, so dark red).